The paper-size and text-measurement results expose their width through a member with an unclear short name, which makes the PaperWidth getter and related code hard to read and review. The width member should have a descriptive name, with PaperWidth returning exactly the same values as today.

The PaperWidth getter has three cases. When ws.PageSetup.Setup is null, it takes the width of Letter from GetPaperSizeOf(..., false). When Setup.paper is PaperSize.User, it returns the stored Setup.width. For any other paper, it looks up the named size. Both lookups read the width through `idu`, a name that says nothing about what it holds. I am giving that member a descriptive width name. The branching stays as it is, so behaviour should not change at all. The comment above the getter still describes the logic correctly.

The same struct member is read in other places, so those have to move together. The JSON writer emits PaperWidthKey from it, and the default-font setup reads it from the screen and GDI measurers' CreateNumberValue results. The height member `idv` keeps its name in the writer for now. The PaperHeight getter probably still uses it and needs a look. A test should check that PaperWidth gives the same numbers as before for three cases: a sheet with no setup (the Letter width), User paper (the stored width) and a named size such as A4.